The field that holds the "update user system data" sub-operation is still called m_obWriteOTP2File. It is of type CWriteUserSystemData and is used by ApplyUserSystemData, so the name no longer matches what it does. Anyone reading the constructor, the info-delegate wiring, Cancel, or ApplyUserSystemData is misled into thinking it writes OTP to a file. The sector-collection loop also has a local counter misspelled iCout. Please rename these so the names match their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

The class builds several sub-operations in its constructor. One of them is a CWriteUserSystemData instance stored in a private field called m_obWriteOTP2File. The comment above the field says "更新用户系统数据操作", meaning update user system data. The instance is marked as a sub-operation, gets the operation info delegate when one is set, and is cancelled alongside the other sub-operations. ApplyUserSystemData uses it: if the field is null it returns 0x0F000000, otherwise it passes the byte array to SetParameters and returns Start(). Nothing about its behaviour involves OTP or files, so the name is a leftover that no longer describes the field. The type and the doc comment already say the right thing.

I'll rename the field to m_obWriteUserSystemData so it matches its type and the method that drives it. The other sub-operation fields already follow that pattern, for example m_obFAP, m_obEnableSlib and m_obWriteSN. A rename keeps everything else in place: initialisation order, the null guards, SetSubOperation(true), and the error code in ApplyUserSystemData. I'm deliberately not touching the Chinese comment at construction time, "初始化更新OTP操作". I don't want to mix wording changes into an identifier rename, though it could be reworded later.

The uses I need to catch are the declaration, the constructor assignment and SetSubOperation call, the SetOperationInfoDelegate branch, the Cancel branch, and the null check, parameter setting and Start call in ApplyUserSystemData. The field is private, so outside this class nothing should reference it directly. Still, I'll search the solution for the old name in case reflection or a partial class refers to it.

While I'm in this file, the loop that collects sector indices from m_obProgramFile has a local called iCout, which is a typo for iCount. It holds obProgramFile.GetElementCount() and is the upper bound in three loops. The first loop adds main + j to the result. The other two walk elements after ResetElement(). All three compare j < iCout. Renaming the local in all four places leaves the bounds and comparisons identical. It's local, so no other code can depend on it.

There are no real edge cases, since this is purely a renaming. The risk is missing a reference. That would fail to compile rather than change behaviour silently. The one subtle case would be a missed reference that still resolves to something else, such as an inherited member with the old name. I should check the base class for a member named m_obWriteOTP2File or iCout before finishing.

For verification, a build is the main check. Beyond that, a test through ApplyUserSystemData should confirm three things. First, the 0x0F000000 return still occurs when the sub-operation is absent. Second, the byte array still reaches SetParameters and the Start() result is returned unchanged. Third, Cancel and the info-delegate setter still reach the user-system-data operation. For the sector collection, a program file with several elements should yield the same list of sector indices as before, on both the mapped and unmapped paths.